Rendering paylines throws a divide-by-zero error when a game has fewer paylines than reels, for example a 3-payline machine with 5 reels. Such games should draw their paylines without crashing, and the existing offset spacing for larger payline counts should stay as it is.

The vertical offset y for a payline's rendered line uses totalPaylines / maximumNumReels twice: as the modulus for paylineId and as the divisor in the step size. Both use integer division. When totalPaylines is smaller than maximumNumReels, the quotient is 0. The modulo by zero then throws a DivideByZeroException before the control points are ever built, so a small-payline game cannot render at all.

I'm computing the group size once and clamping it to at least 1 with Math.Max, then using that value in both places. I'm not special-casing small counts with a branch, and I'm not switching to float division. Either would change the offsets for counts that work today, and clamping leaves them exactly as they are. With a group size of 1, every line gets paylineId % 1 = 0, so y is -PaylineSpreadFactor * 50. Those lines share one offset, and that is acceptable when there are so few of them. I'll also update the comment to mention the minimum. A test should check that 3 paylines on 5 reels renders without throwing and gives y = -50 at spread 1. It should also check that the documented case, 20 paylines with payline 6, still gives y = 0.